When the program runs under Mono, two things in the modification tree go wrong. A tree node's tooltip keeps showing its old text after the text should change. And renaming a modification in place leaves the typed text on the node instead of the node's own label, which is upper case for a modification. Both should behave as they do on .NET.

To update the tooltip, the code now sets Active to false, calls SetToolTip, then sets Active to true. It only does this when GetToolTip(this) differs, so the tooltip does not restart on every mouse move. On Mono the new text only shows if it is set while the tooltip is active. I'll switch it back on first and then call SetToolTip. Dropping the change check is not an option, because that would restart the tooltip on every move.

In the after-label-edit handler, node.ChangeText(s) already writes the new text into the data and sets the node's label. The edit is not cancelled, though, so the edited text is then put over that label. Setting e.CancelEdit = true after ChangeText keeps the label the node chose. Tests should check both things: a lowercase rename shows the upper-case label, and the tooltip text follows the node under the mouse.